Hero skills, store buffs, runes and equipment slots in DataManager are looked up by bare numbers, such as skill 9 for gold, skill 8 for sword energy, buff 4 for gold, and loops bounded by 4 or 5. A reader cannot tell what each index means. If an enum is reordered or grows, these spots silently go out of step. Please make these lookups and loop bounds refer to the named enum values they mean, and give the vague local names clear ones. Gold, attack, defence and button results must not change.

Today DataManager reads several tables by position. The Single-mode gold bonus checks `m_vHeroSkillData[9]`. The sword-energy attack, in three nearly identical places, adds `m_vHeroSkillData[8].fSkillAbility`. `AttackAllMonsterInScreen` scales base Att by skill 6. Defence multiplies by `SkillHeroDefUp` when skill 3 is in use. The store gold doubling checks `m_vStoreBuffData[4]`. The rune loops that decide the CHARACTER button run `i < 5`. `EquipmentInitialize` and the highest-equipment-level search run `i < 4`. None of these numbers says what it stands for. Each one hides an assumption about enum order that nothing enforces.

The fix is to spell each index and bound through the enum it comes from. The skill indices become `DefineEnum.SkillType.GoldUp`, `SwordisAngry`, `AreaOfEffectAttack` and `HeroDefUp`, cast to int. The store buff becomes `DefineEnum.StoreBuffType.Gold`. The loop bounds become `(int)DefineEnum.RuneType.Max` and `(int)DefineEnum.EquipmentType.Max`. I could keep the literals and add comments, and a few comments already try that, such as "Skill 8 adds a flat amount". But comments drift, and the enum is already the type these values are cast to inside the loops. Going through the enum keeps the index and its meaning in one place. I also rename the locals. `flag` becomes `isCharacterUpgradePossible`, because it carries the result for the CHARACTER button. In `GetEquipDataCount`, `index` becomes `count`, because it counts matching `nType` entries rather than pointing anywhere.

The main risk is a value mismatch. The change only keeps behaviour if GoldUp is 9, SwordisAngry is 8, AreaOfEffectAttack is 6 and HeroDefUp is 3. StoreBuffType.Gold must be 4. RuneType.Max must be 5 and EquipmentType.Max must be 4. I still need to check those definitions in DefineEnum before I trust the swap. If Max were larger, `m_vEquipStorage[(EquipmentType)i]` in the level search would hit a key that was never seeded, and the rune loop would ask about types that may not exist. The comments that say "first four EquipmentType values" and "first five rune types" now describe whatever Max is, so they may need a light touch too.

The seeding of `m_vEquipStorage` lives elsewhere in the partial class. It fills one zero entry per type with its own `i < 4` loop, so it has to move to the same `EquipmentType.Max` bound. If it does not, the reading loops and the writing loop can disagree the moment the enum changes. A related spot, where a `flag` local only passes `isStoryPossible()` to the STORY button, can just pass the call directly. Redundant `(int)i` casts in the monster stat setup can go as well.

Beyond that, nothing else changes. The Boss branch, the story bonus, the RichCat doubling and the order of the gold steps stay as they are. The three sword-energy copies each get the same substitution, and I do not merge them here.

A test should pin the worked gold example. For a Single-mode gain of 100 with the gold skill active at ability 0.5, the result is 150. A story bonus of 0.2 makes it 180. Store buff Gold doubles it to 360 and RichCat doubles it again to 720. Other checks should cover the following. The CHARACTER button must turn on when only one rune can level up. The highest-equipment-level search must still return 0 when all storage values are negative. The sword-energy attack must add the skill ability only in Single mode when the skill is in use. `GetEquipDataCount` must return the number of entries of a given type.